The world map code reads as if unrelated values were linked. Group id 10, which holds the secret levels, is tested by comparing against the touch-scroll distance constant. That only works because both happen to be 10, so tuning scroll sensitivity would silently misplace the secret levels and break the unlock lookup. The back-button position and hit area also repeat a bare 192. The per-instance group-to-grid table is named like a static. Several locals have misleading names. I want this cleaned up with no change in behaviour, so the map can be tuned without surprises.

Right now the level loader splits each level id on '-' and checks the group part against TOUCH_SCROLL_DISTANCE, which the comment says is 10 here. Everything that does not match goes through the group-to-grid table. Matching levels are special-cased: "10-1" goes to group 4's cell, "10-2" to group 6's, and other 10-x levels are placed in no group. GetLevelUnlockedBy does the same comparison on both the group part and the second part and returns an empty string. The input constant is doing double duty as a level-group id. The moment someone changes the swipe threshold, secret levels hit the dictionary indexer with an unknown key or get placed wrong. I'll compare against the literal 10 in both places and reword the loader comment so it says group 10 is the secret group. That keeps today's behaviour exactly, since the value is already 10.

I could introduce a named constant for the secret group id. Two literal sites with a clear comment seem enough for now, and the loader comment already explains the 10-1 and 10-2 mapping. In the loader I'll rename groupYear to levelNumber, since it is the level's number within group 10 and has nothing to do with years.

The back button is built twice and hit-tested once with TARGET_SCREEN_WIDTH-192. The vertical side already uses c_nBackButtonYOffset*2. I'll add a matching X offset constant and use twice it in all three places. The existing comment describes the hit area as the rightmost 192 units and the bottom 128 (2 x 64). So the new constant must be 96, or the layout and hit box move; I'll double-check that value when I add it.

The rest is naming and noise. s_groupToGrid is an instance dictionary filled in the setup code, so it becomes m_groupToGrid everywhere, including GetGroupNumber, GetGroupPosition, path drawing and the entry-world lookup. I'll update the comment that warns the entry world must be a key of it. s_currentPos and s_pastPos keep their prefixes; I'm not touching those. In Create, the local named gameObject shadows the component property, so I'll call it mapObject. Other locals get clearer names:
- In DrawPath, vector and num become step and stepCount, and I'll update the worked-example comment to match.
- levelenum becomes pathEntry.
- previousLevelGroup becomes previousLevelId, since it holds an id like "3-9".

The screen-position loop bounds of 4 become c_nGridSize, which already sizes m_grid. I'll drop redundant casts in the touch ratio math; the division stays floating point because nScreenWidth is still cast to float. I'll also fold split declarations and initialisations into single statements in GetLevelUnlockedBy and the exit check, and return the joined id directly.

The same cleanup touches the level group code: a redundant string cast, "+ -v.y" written as "- v.y", anim2 renamed to saveAnim, and a redundant float cast in AbsolutePositionToScreenPosition. These are all behaviour-preserving as long as GetScaledXPos's return already converts to float.

Tests should pin down:
- 10-1 and 10-2 land in the group 4 and group 6 cells, and 10-3 lands nowhere.
- Ordinary ids still map through the grid table.
- GetLevelUnlockedBy returns empty for "10-x" and "x-10".
- The back button's drawn position and its press region stay at the same right and bottom edges.
- DrawPath still places four dots for a length-200 path and none for a zero-length one.
- Entering from a nonzero world still starts in that world's cell.